When a location is measured from the roadway's end, the position is worked out from the roadway length alone. For roadways whose measure does not start at zero, that puts the point in the wrong place. End-relative distances should count back from the roadway's actual end position.

Where distances are measured from the right, meaning from the roadway's end, the code loads the IRoadway by the "RoadwayKey" state value. It sets offset to rw.RoadwayLengthInFeet and sets distanceLeft to false, so the distances are subtracted from that value. This treats the length as the end position, which is only true when the roadway starts at zero. The end really sits at StartDistanceFeet plus RoadwayLengthInFeet. Both places in this file that handle this case need the start added in. I'll correct the offset where it is computed rather than adjusting each subtraction later, because the subtraction code is shared with the other measure-from cases.

The same pattern shows up in several other classes, as roadwayLength, origin and roadwayStart. Those need the same fix so every end-relative calculation agrees, and one comment there should say "roadway's end" instead of "roadway length". A roadway that starts at zero should behave exactly as before. Tests should use a roadway with a non-zero start. They should check that an end-relative distance of zero lands at start plus length and that a positive distance counts back from there.